Running the auto schedule from the scheduling screen only schedules the hours. The follow-on work that the run's settings already ask for is never done: merging the advert logs when an advert merge is forced or tried, and sending the finished log to the station exports. Users have to do these steps by hand, and a half-finished run looks like a finished one. The run should carry on through the advert merge and the station export whenever the settings ask for them. If a later step fails, the scheduled hours should still count as a success, and the failure should be reported.

Right now the scheduling screen calls AutoScheduleAsync through Task.Run. That schedules the hours and returns an AutoScheduleResult. The parameters already carry ForceAdvertMerge, TryAdvertMerge, SendToStationExports, SendToStationExportsOrder and progress objects for both the merge and the exports, but nothing on this path acts on them. So the gap is orchestration. I don't want to fold the merge and export into AutoScheduleAsync itself, because other callers, probably including the blocking Schedule wrapper, may rely on it only scheduling. Instead I'll add a wrapper, AutoScheduleLogAsync, and point the screen at it.

The wrapper returns straight away if SchedulingResult is false. Once the hours are scheduled, the result stays a success. The merge runs when ForceAdvertMerge is set, or when TryAdvertMerge is set and StationSettings.IsAdvertScheduleOrImportEnabled() is true. It calls PlayoutLog.MergeAdvertLogAsync over FirstHourUtc to LastHourUtc with ReportAdvertLogProgress. If the merge fails, I set FailureReason from the existing FailedToMergedAdvertsFor0UtcText resource and stop, so nothing is exported from a log that is only partly merged. The export builds a StationExporter on MyriadDatabase and PlayoutLog.StationInfo, and any FailOrExceptionMessage becomes the FailureReason. I use a null-conditional check because the exporter might return nothing. The merge takes no cancellation token, which I should note, while the export does get ct. The screen's comment says the warnings report and log view open only after a successful run. I need to check whether it reads SchedulingResult or FailureReason, because a non-empty FailureReason next to a true SchedulingResult is a new combination.

Tests should cover these cases. A failed schedule skips both later steps. The merge runs under Force, and under Try only when the setting is enabled. A merge failure sets the message and skips the export. An export failure message reaches FailureReason while SchedulingResult stays true.